In the EEPROM diagnostics, the struct decoded from the stored EEPROM bytes is held in a variable called `temp`. That name hides what it is: the stored configuration whose CRC is reported next to the calculated one. Give it a name that says so, so the CRC comparison reads clearly. Behaviour should not change.

The code computes `crcValue` from `rawdata` with `VelroTroInteropServices.CalculateLRC`. It then decodes the `eeprom` bytes from `VelroTroManager.instance.velroTroInterface` into a `ConfigurationDataLayout_005` and keeps it in a local named `temp`. Two lines are written to the builder, the calculated CRC and the stored CRC read from `commandHeader.packetHeader.crcHeader.crc16`. With the name `temp`, nothing tells the reader that this value is the stored side of the comparison. That is exactly what someone checking a CRC mismatch needs to see.

The fix is a plain rename to `storedConfig`, which matches the "EEPROM Stored CRC" label. I am renaming rather than inlining the struct access into the format call, because that line is already long and the name carries meaning. The variable is local, so only its declaration and its one use change, and the output text and the catch path stay as they are. No new test is needed beyond the build passing and the diagnostics output staying identical.